When a minigame scene starts without the Master object, it throws a null reference before any of its null checks run, so the balloon game can't be run on its own. The balloon's random colour also sometimes repeats the colour it should differ from. Both should be fixed.

Start looks up "Master" and calls setMiniBG on its Masterfunctions component before the masterObject != null guard. When the scene is loaded without Master, that call dereferences null, and the guarded block after it is never reached. The fix is to move setMiniBG inside the existing guard rather than add a second check, so all Master-dependent setup sits in one place. The other minigames have the same ordering, so they need the same move. A test should start a scene with Master destroyed and check that setup still finishes.

For the colour, when index is 0 it is drawn from Mathf.Floor(Random.Range(1.5f, 6.5f)), which gives 1 to 6. When currentGame[3] is 0, that draw can equal currentGame[2], which is probably the colour it should differ from. I redraw in a do-while until it no longer matches. That loop always ends, because only one value of the six is excluded.